The black loading overlay on the login panel sometimes disappears too early. If it is shown, hidden and shown again within 10 seconds, the first pending auto-hide closes the new overlay early. The overlay should stay up until 10 seconds after it was most recently shown.

Today `UpdeatBackGround_Black` returns early when `background_black` is already in the requested state. Otherwise it sets the state and calls `Invoke("CloseBackGround_Black", 10)`. The early return only stops duplicate calls with the same state. A real change of state, such as show, then hide, then show, queues a new invoke each time and never clears the earlier ones. So the timer from the first show still fires 10 seconds after that first show. It probably hides the overlay partway through the second wait. The fix I want is for each state change to replace the pending auto-hide instead of adding another one. Calling `CancelInvoke("CloseBackGround_Black")` just before the `Invoke` does that. Guarding with `IsInvoking` would not reset the timer, so I am not using it.

The hide path still queues a timer too, as it does now. That is harmless, because closing an overlay that is already hidden should do nothing. I should still confirm this in `CloseBackGround_Black`. I am also updating the comments so they describe the replacement behaviour. A test should show the overlay, hide it, show it again a few seconds later, and check that it is still visible 10 seconds after the first show. It should also check that the overlay hides 10 seconds after the last show.